Moving items between shopping lists can lose data. The move deletes the checked items from the source list, then deletes the destination entries they merge into, then writes the merged entries. If a later step fails, the user sees an error toast, but the items already deleted stay gone from both lists. The same happens when moving into a newly created list whose creation fails. Failed moves should leave both lists as they were. Separately, an error while loading the shopping lists for the picker should be reported, not left to escape the background load.

The move flow runs three dependent steps. First, `DeleteProducts` removes `checkedProdIDs` from `currentList`. Next, the destination entries that share a product with the moved items are deleted. Last, the merged entries are written to `selectedShoppingList`. Each step runs only if the previous one set `success`, and each failure sets its own `errorToastString`. The comment states the weakness outright: items deleted from the source stay deleted when a later step fails. If the destination update fails, the shared destination entries are gone as well. The user ends up with fewer items than before and only a toast to show for it.

I want each failure to undo what the earlier steps did. When the destination update fails and `sharedProductIDs` is non-empty, I re-add the destination's own shared entries. I take them from `existingProducts` concatenated with `existingAdhoc`, filtered to the shared IDs. Those collections are probably the destination's contents as read before the delete, so they hold the original entries rather than the merged ones. When `sharedProductIDs` is empty, nothing was deleted from the destination, so nothing is restored there. After the destination branches, a single `!success` check covers both later failures. It puts `moveProductVM.CheckedProductList`'s products back into `currentList`. If the shared-product delete itself failed, only the source needs restoring, and this check handles that case too. I am not trying to make the sequence atomic on the server. `AddMultipleProductsToShoppingList` is already available in `sslOrganizerService`, so compensating with it keeps the change local to the view model.

The other entry point needs the same treatment. When items are moved into a list that is being created and creation fails, the source deletion has already happened. In that view model's failure branch, when `isFromMoveProductScreen` is set, I re-add the checked products to `moveProductVM.ListDetailVM.ShoppingList.ShoppingList`. I do this before hiding the busy indicator and showing the create-failed toast. The comment above `DeleteProducts` also needs rewording so it describes the restore instead of the loss.

The list load in the constructor path is a separate problem. It runs inside `MainThread.BeginInvokeOnMainThread` with an async lambda, which is async void. The surrounding catch only sees exceptions thrown while scheduling. Anything thrown after the first await escapes it. That includes the cache call and dereferences like `dealOrCouponVM.SelectedShoppingList`, `parentDetailVM.ShoppingList.ShoppingList` or `pdpVM.SelectedShoppingList.ShoppingList` when an origin view model is in an unexpected state. I wrap the whole lambda body in its own try and call `ErrorHelper.ReportError`. When that catch fires, `ShoppingLists` is never assigned and keeps its previous contents, matching what already happens when the cache returns something other than `List<ShoppingList>`. The body's logic is otherwise unchanged: one pass builds the displays, the origin flags pick `preSelectedShoppingList`, and `ShoppingLists` is assigned last.

Edge cases to watch are these. The restore uses the product objects as they were in memory, so quantities and notes should come back as they were before the move. That depends on what those objects carry, which still needs a look. The `!success` check sits inside the branch where the source delete succeeded. If the first delete fails, nothing was removed and nothing is re-added.

Tests should mock `sslOrganizerService` and fail each step in turn. When the source delete fails, no restore calls should happen. When the shared-product delete fails, only the source should be restored. When the destination update fails with shared products, both the shared destination entries and the source items should be re-added. Without shared products, only the source should be restored. For the create-list path, a failed creation from the move screen should restore the source. For the load, a throwing cache call should be reported and leave `ShoppingLists` untouched.